The plot-ownership model's navigation members (the attachment, processing and processing-exception collections, plus the plot, owner, land-fee-header and filed-by lookups) still hand the data layer only a bare condition such as "tbPlot.EntryID = 5". The data-access calls across the models are being moved to take a complete query instead, and these members need to follow. Otherwise they send incomplete SQL and loading a plot ownership's related records fails. Each member should return the same rows as before, and any extra filter a caller passes should still be ANDed on.

Right now every navigation member in this model builds a condition fragment and passes it straight to a DTO accessor. The three collection methods pass something like "tbPlotOwnerShipAttachment.PlotOwnerShipFK = " plus EntryID, with " AND " and the caller's sqlFilter appended when the filter is not empty. The four single-entity properties (PlotPlotFK's backing lookup, the owner and filed-by customers, and the land fee header) pass "tbX.EntryID = " plus the key, take element [0] and cache it in a private field. None of these strings carries SELECT, FROM or even WHERE.

The neighbouring models show how inconsistent this contract has been. Some pass a bare predicate, some start with "WHERE", and the invoice model's calls also start with "WHERE". Those call sites are now moving to full statements like "SELECT * FROM tbCustomer WHERE EntryID = ...". So the DTO accessors such as Plot_X, Customer_X and PlotOwnerShipAttachment_X probably now run the text they receive as the whole query. I should confirm that in the DTO code. If so, a bare fragment from this file would reach the database as invalid SQL, and every lazy load on a plot ownership would break.

One option the code itself suggests is to make the DTO smarter: detect a missing SELECT or WHERE and prepend it. I don't want that. The mix of bare and "WHERE"-prefixed fragments across models is exactly what makes guessing fragile, and the rest of the codebase is already moving the other way. So I'll follow the same pattern here. Each call becomes "SELECT * FROM <table> WHERE " followed by the existing predicate, using the table name the predicate already qualifies: tbPlotOwnerShipAttachment, tbPlotOwnerShipProcessing, tbPlotOwnerShipProcessingException, tbPlot, tbCustomer and tbLandFeeHeader. Because the FROM clause now names that same table, the qualified column references like tbPlot.EntryID stay valid, so I can keep the predicates untouched.

Edge cases are mostly about keeping behaviour identical. The sqlFilter handling keeps its exact shape: nothing appended when the filter is null or empty, otherwise " AND " plus the filter. That now lands after a real WHERE clause, which is where it belongs. LandFeeHeaderFK and FiledByFK are compared with null, so they are nullable, and their ToString is only reached once that check passes. PlotFK and OwnerFK keep their "< 1 returns null" guard. Caching through the null-coalescing assignment is unchanged, so each lookup still runs at most once per instance once it succeeds.

Other places need attention too. Any other model in this namespace that still passes a fragment to an _X accessor or to the invoice-style DTO methods has to be converted the same way, or it will fail just like this one would. I should search for calls into DTO whose argument does not begin with "SELECT". I also need to check that the table names I'm writing actually match the physical tables. The existing qualified predicates suggest they do, but the land fee header and processing-exception tables are worth a quick look.

A test should pin down the exact query text each member hands to the DTO. For the collection methods, that means checking both the case with no filter and the case with a filter, where the text should end in " AND " plus the filter. For the single-entity properties, it means checking the key value in the statement and that a guard value (a key below 1, or a null key) returns null without any query being issued. Against a test database, loading each relation for a known plot ownership should return the same rows as before.